In the shop popup code, a couple of identifiers are misspelled: the handler that opens the mystery box prize list is named with a lowercase "p" in "prize", and the flag used while merging duplicate pack items is spelled "dublicate". These typos make the code harder to read and search. The wanted outcome is correctly spelled names, with behaviour unchanged.

The method wired to showPrizesButton is called ShowprizeList, which breaks the PascalCase convention the rest of the class follows. Anyone searching for "PrizeList" with case sensitivity would probably miss it. In the pack-population loop, the local bool that marks an item as already merged into the row's list is spelled dublicate. Neither name affects behaviour. The loop still adds the quantity into the cloned row item, breaks on the first match, and clones the model item only when no match is found.

I'm renaming the method to ShowPrizeList and the local to duplicate. The method is private and is only referenced through the AddListener call a few lines above its definition, so updating that call site keeps the button working. I should still search the project for string-based references, such as SendMessage or inspector bindings, just in case, although a private listener added in code is unlikely to have any. The local is scoped to the foreach, so it is self-contained. No test changes are needed beyond confirming the class compiles and that the prize list button still opens the MysteryBoxPrizeListView modal.